Binding a TCP client to a fixed local IP and port fails with an address-in-use error when that port was used recently, for example on a quick reconnect. Reconnecting from the same local endpoint should work reliably instead of failing until the OS frees the port.

Right now, when a local endpoint is requested, the code falls back to the first address from NetworkHelper.GetIPList() if no IP is given. It then builds the client with the TcpClient(IPEndPoint) constructor, which binds the socket immediately. Only after that does the shared code set ReuseAddress on tcpClient.Client. At that point the socket is already bound, so the option has no effect on the bind. A port left in a lingering state from an earlier connection therefore makes the constructor throw.

The fix is to set the option before the bind happens. I'll build the IPEndPoint first, create the TcpClient from its AddressFamily so IPv6 local addresses still work, set ReuseAddress, and then call Client.Bind explicitly. The later ReuseAddress call in the common path can stay, since it is harmless for the unbound case. A test should connect from a fixed local port, close, and right away reconnect from the same port without an exception. Behaviour on other platforms probably differs and still needs checking.